When the PDF is generated through FOP on a system whose directory separator is not a backslash, the output path handed to FOP is malformed, so the PDF does not end up in the profile's AuftragsExPDFDir. PDF creation should work wherever the program runs.

Right now the FOP command line is assembled as one string. It joins selectedProfile.AuftragsExPDFDir and pdfÜberschrift with a literal backslash, then adds a hyphen and AuftragsNr. The template path (Vorlage) and xmldateiname also pass through unchanged. On Windows that works. Where the separator is "/", the backslash becomes part of a file name, so FOP writes somewhere other than the export folder. The tests that enable createPDF probably trip over this off Windows.

Path.Combine would fix only the one separator I write myself. The configured directories and the template path can themselves contain backslashes. So I will take the whole argument string and replace every backslash with Path.DirectorySeparatorChar. On Windows this changes nothing. The quotes around each path stay intact, so spaces still survive. A genuine backslash inside a Unix file name would get lost, which I accept. A test should check that the PDF really lands in AuftragsExPDFDir.